Adding a file to a portfolio folder can leave the folder's cached list of entries wrong, with the new file possibly listed twice. Enumerating a folder through the non-generic IEnumerator can also yield different objects than generic enumeration. Both should return each entry once, consistently.

When a file is added, the code builds a key/value pair and adds it to embeddedFiles. It then calls EntriesCache.Add(pair) and syncs embeddedFilesVersion to embeddedFiles.Version. The comment says this append-and-sync is meant to avoid a full rescan. I suspect the EntriesCache getter compares the stored version with embeddedFiles.Version and rebuilds when they differ. Since the getter is read after Add has bumped the version, it probably rescans a tree that already holds the pair, and then the pair gets appended a second time. The fix is to read EntriesCache into a local before calling embeddedFiles.Add, then append to that local. That keeps the single-append optimization without moving the version assignment. It still relies on Add making no other change to the tree. A test should add a file and check that the folder's entries list it exactly once, with no rescan.

In the enumerator, the non-generic IEnumerator.Current returns the cache enumerator's raw current element. That is probably the pair rather than the value the typed Current exposes. Delegating to Current makes both enumeration paths agree. A test can enumerate through a non-generic IEnumerable and check that the element types match those from generic foreach.